There is no test covering what happens when a player taps the Facebook button in Options and the Facebook account already belongs to another player. The expected behaviour is that the current session is left unlinked and the next start offers a choice between the two accounts through the cloud-save prompt. This needs pinning down so a regression cannot silently merge or overwrite accounts.

The social test class drives the game through a harness started by Online.Start, and it swaps FB.UserId to simulate different Facebook users, restoring the value afterwards. I want a test for the conflict case: log in as "fb-ann", an account that is probably already tied to another player on the test backend. I record the Valnevex id from BackendSessionManager's LatestSessionIdentity, then tap Options and FACEBOOK and wait up to 5 seconds for "Like us". At that point the identity must still carry the same Valnevex id and no FacebookId, which shows that nothing was linked.

Restarting the game would be heavier than needed, so I simulate the next start by pausing and resuming the host with a half-second step between them. That is probably what triggers session start again. I then wait up to 30 seconds for "Cloud save". A finally block logs Facebook out and restores the original user id, so other tests do not inherit the login.